On first launch the app's language lookup can run before the settings table exists, so it quietly swallows every error and falls back to the device locale. That masks real failures. The saved language should be read reliably from the very first start, with real errors surfacing.

Today GetCurrentCultureInfo resolves IPropertyManager and reads "LanguageKey" inside a try/catch that swallows any exception. The comment says this is because the Property table may not exist yet on first start. Whether the property is missing or an exception was swallowed, it falls back to Java.Util.Locale.Default with '_' replaced by '-'. The real cause is in the database connection. Table creation starts in the constructor but is not awaited there, so anyone touching Connection right away can race it. I'd rather fix that at the source: make the Connection getter block on Initialization, and add ConfigureAwait(false) to the creation call so the synchronous wait doesn't deadlock on a captured context. Keeping the catch would keep hiding unrelated errors, such as a failed Resolve.

Once the tables are guaranteed, the lookup collapses into a single expression. The ?? fallback still covers an unset key. A Resolve failure now propagates, so I probably need to check that IPropertyManager is registered before this runs. The tests can drop their manual CreateTablesAsync wait. Because the chosen culture may be day-first, the stored licence dates should be written and parsed in the invariant culture. A test should save and load them under de-DE and restore the culture afterwards.